The test helpers for the recipe screen exist in several copies. The log-paging tests have their own way of showing the screen and clicking a row. It looks like the recipe screen tests' version but waits for less: it does not let the queued button states settle, and the row click does not wait for what the click queues. Another test class keeps its own copy of the UI-thread flush. These copies drift apart and make the log tests more timing-sensitive. There should be one set of screen helpers that every test class shares, so they all start from the same settled state.

In RecipeScreenTests, ShowAsync creates a UcProduct. It counts Reset notifications on bindingProductList and on the logs panel's bindingLogList, calls host.Show, and waits until both counts reach at least 2 and dvMain holds the expected number of rows. It then calls FlushAsync, so the button states queued by the Load are applied before it returns. ClickRowAsync moves the current cell with MoveTo, invokes the private DvMain_CellClick handler, and waits for the button states that handler queues. Both helpers are private.

The log-paging tests have their own ShowScreenAsync. It waits on the same counts and the same row condition but never flushes. Their ClickRow is synchronous: it sets CurrentCell and invokes DvMain_CellClick, and nothing waits afterwards. Those tests rely on TestHost.Until for the grid contents, so they probably pass most of the time. But the work the click queues can still run after a later step. That is the drift I want to remove. A third class, the one that checks read-only mode and the "0000"/"1111" button patterns, defines its own FlushAsync with the same BeginInvoke/TaskCompletionSource body as the one here.

I'll make ShowAsync, ClickRowAsync and FlushAsync internal in RecipeScreenTests, and give FlushAsync the doc comment the other copy has. Then I'll delete the duplicates. The log tests will call RecipeScreenTests.ShowAsync and await RecipeScreenTests.ClickRowAsync. The read-only test will call RecipeScreenTests.FlushAsync. After that the log file no longer needs System.ComponentModel, since its BindingList and ListChangedType use goes away. I could move these helpers into TestHost instead. But TestHost is the general host, and these helpers know UcProduct's private field names and handler. They belong with the recipe screen tests, and one test class calling another's internal static helpers is fine within a single test assembly.

While I'm in this file, the private Field<T> wrapper only forwards to TestHost.Field<T>. The log tests already call TestHost.Field directly. I'll drop the wrapper and use TestHost.Field everywhere in this class, in ShowAsync, MoveTo, Column, LogTexts, Text, SetText and the inline lookups in the test bodies. Then there is one name for field access across the test classes. MoveTo can stay private; only ClickRowAsync uses it.

Edge cases: the shared ShowAsync flushes where the old ShowScreenAsync did not, so the log tests now start a little later and in a more settled state. That can only make them more stable. The click now waits for the queued button states to settle before the log tests wait on the log grid. The log tests then wait for 20 rows and a pager text of "1/2 (25)" (or 20 rows and then press btnLast). Those waits go through TestHost.Until, so the extra wait before them does no harm. I should still check that nothing in the log tests depended on acting before those queued states were applied.

No new test is needed; this is a refactor of test code. What has to hold is that every existing recipe-screen, log-paging and read-only test still passes unchanged in what it asserts. The log-paging tests in particular should keep seeing the same rows, row header numbers and pager text after switching to the shared helpers. If one of them now fails, that points at a real ordering dependency the old, looser helpers were hiding.